A NotIsNullOrEmpty conditional that wraps child conditionals is not evaluated as a group, and its children are neither loaded from nor saved to XML. It should evaluate its nested conditionals the way an And group does, so these conditions actually apply.

Two paths in the evaluator branch on conditional.Type. The main loop sends Parentheses to a recursive ConditionsMet call and runs And groups through the met == false check. The second loop gives And groups the nested-call "execute" handling. A NotIsNullOrEmpty conditional matches neither And branch, so its Conditionals are probably never evaluated as a group. The loader has the same gap: it reads and writes child elements only for And, Or and Parentheses, so the nested list would be empty anyway.

The simplest fix is to add NotIsNullOrEmpty to the existing And checks in both evaluator loops and in both loader branches. I prefer this to a separate branch, which would copy the And logic and could drift from it. I still need to check the other ConditionalType switches for the same omission.

A test should load an XML NotIsNullOrEmpty group with children, save it again, and check that it evaluates exactly like the equivalent And group. That includes the case where met is already false before the group is reached.